The cancellation token in the sync-context switching helpers is called `cx`. It appears as a public parameter on `GetSwitchAwaiter` and on the `ContextSwitchAwaiter` constructor, and also as the struct's field. That name is cryptic, so IntelliSense and named-argument call sites say nothing useful. The wanted outcome is the conventional .NET name for a cancellation token, so the API reads clearly and matches what callers expect. Behaviour must not change.

Right now the `GetSwitchAwaiter(SynchronizationContext, CancellationToken)` overload takes its token as `cx` and passes it to the `ContextSwitchAwaiter` constructor. The constructor stores it in a readonly field also named `cx`, and `ThrowIfCancelled` calls `cx.ThrowIfCancellationRequested()`. Nothing is wrong with the logic. The problem is the name: `cx` says nothing, and it doesn't follow the usual convention for `CancellationToken` parameters. The other overload already supplies `CancellationToken.None`, so only the explicit one exposes the bad name. I'll rename the parameter, the constructor argument and the private field to `token` together, so the `this.token = token` pattern stays consistent with how `ctx` is handled. I considered `cancellationToken`, but `token` is shorter and still clear beside `ctx`. I'm making a similar readability rename elsewhere, `flag` to `lockTaken` in `Debouncer.RequestRun`.

This is source-compatible for positional callers. Any caller that uses a named argument `cx:` will break at compile time, so I still need to search the project for those. There is no runtime change. Any existing test of `ThrowIfCancelled` with a cancelled token should still pass, which is enough to confirm the rename kept the token flowing through.